Several sales-order round trips lose or distort data. A contact person handle sent with an order does not come back correctly in the returned document. Text positions (delivery notes, framework-contract notes) do not have their wording stored in the long-text column. A cost centre given on a line is not kept on the saved article position. Price finding for a quantity in a unit other than the base unit, such as packs, does not price in that unit. Orders must round-trip faithfully so that downstream users see the same contact, texts, cost centres and prices that were entered.

The mapping that builds the returned document sets AnsprechpartnerHandle from beleg.A1AnsprechpartnerHandle. The other contact handle, A0AnsprechpartnerHandle, is probably where a handle given on the request is stored, so a caller that sends AnsprechpartnerHandle gets back whatever sits in the A1 slot instead. The fix is to read A0AnsprechpartnerHandle in the mapping. In the basic create test I fill AnsprechpartnerHandle with 1 on the request and widen the existing tuple assertion on Nettobetrag and Bruttobetrag to include result.Data["AnsprechpartnerHandle"]. That pins the round trip alongside the totals without adding a separate test.

The position checks against the database so far look at the order of Positionstyp values through Positionstypen, which runs string_agg over KHKVKBelegePositionen ordered by Position, and at a single RahmenvertragsHandle. I want the same check on other columns. A second helper, Gespeichert, takes the expression as a parameter, and Positionstypen becomes a call to it with "Positionstyp". The expression is built into the SQL string, but that is acceptable here because only the tests supply it, and it lets me use COALESCE and concatenation directly in the query.

For the order with a title, an article, a subtotal and a free text, I aggregate COALESCE(Langtext, Bezeichnung1). I expect "Befestigung,Holzschraube 4x40,Summe Befestigung,Lieferung frei Haus". The returned Bezeichnung of the text position is null, so the only place its wording can live is Langtext. The other three positions fall back to Bezeichnung1. If text positions still come out without a Langtext, the last element goes missing, and the assertion states exactly where the text must be stored.

The framework-contract test also gets a Kostenstelle of "KST-40" on the request line. I aggregate COALESCE(Langtext, '') || '/' || COALESCE(Kostenstelle, ''). The expected value is "Rahmenvertrag RV-1: Kupferkabel zum Festpreis/,/KST-40", and it settles two edge cases at once. The contract text position added before the line carries the contract wording in Langtext and no cost centre. The article position has no long text but keeps KST-40. So the cost centre belongs to the line the caller supplied, not to the generated text position in front of it. The existing checks on the 55.00 contract price and the RahmenvertragsHandle stay as they are.

Price finding is the least obvious part. The current test asks for 50 "Stk" and expects 0.35 each and 17.50 in total, which only exercises the base unit. I switch it to 2 "Pak" and expect Einzelpreis 35.00, no discount in amount or percent, and Gesamtpreis 70.00. The unit price is then quoted per pack and the total is quantity times that price. This probably depends on the article's pack conversion and on which price tier applies to the converted quantity. I still need to check against the seed data that 35.00 is the right figure, so that the test doesn't just mirror the implementation. Keeping the case in base units would leave the unit handling untested, which is why I replace it rather than add alongside it.

Beyond the mapping, the order-saving code probably needs to write Langtext for text positions and carry Kostenstelle from the request line onto the article position. VKArtikelPreisfindingImpl needs to honour Mengeneinheit. Those places need a look while I make the tests pass. The tests pin the contact handle round trip, the stored long texts per position type, the cost centre landing only on the article line, and unit-aware pricing.